The sound player keeps its OpenAL audio context and X-RAM extension in fields typed as plain object. That hides what they hold, forces casts wherever they are used, and lets a wrong assignment through at compile time. The fields should carry their real OpenTK types.

In DALROVIKSoundPlayer, AC and XRam are declared as object. During disposal the code casts AC back to OpenTK.Audio.AudioContext through a local, then disposes it if it is non-null. That cast exists only because the field is untyped. The same probably happens for XRam wherever it is read. I'll declare AC as OpenTK.Audio.AudioContext and XRam as OpenTK.Audio.OpenAL.XRamExtension. Disposal can then null-check and dispose AC directly, and the cast goes away. I considered keeping object and wrapping the cast in a helper, but that leaves a mistyped assignment as a runtime failure, which is the exact problem.

The constructor and any other place that assigns or reads these fields still need a look. Casts can be dropped there, and an assignment of the wrong type will now fail to compile. Disposal order stays the same: the sounds and Ambient are released before the context. A test should check that Dispose still releases the sounds before the context and does not throw when AC is null.